The boot event logged at application start never reaches the analytics log that the debug tools enable. The debug tools settings only take effect after startup has already logged it. The boot event should be recorded there like every later event, so sessions can be traced from the very start.

In Start, the override calls base.Start() first. Only after that, and after the scalable server environment is set on CoreApplication.Instance.NetworkParameters, does it assign debugToolsParameters from Configuration.debugToolsParameters. The base start logs the boot event, and at that moment debugToolsParameters is still unset. The analytics log that the debug tools turn on is therefore not active yet, so the boot event is lost.

The fix is to assign debugToolsParameters at the top of Start, before base.Start(), and drop the later assignment. I'll add a comment so nobody moves it back. I am not moving the networking setup or the OAuthGate subscription, because the event depends only on the debug tools. I should still check that base.Start() does not overwrite or need to initialise debugToolsParameters itself. I also need to check that Configuration is readable before base.Start(). A test should boot with debug tools enabled and assert that the boot event appears in the analytics log.